The app's HTTP calls have no single place that decides whether a server certificate is accepted. When App.SSLPinning is on, only a certificate whose public key matches the configured App.APISSL pin should be accepted. When it is off, the system's normal verdict should stand.

The helper class builds and returns the shared httpClient, but it has no certificate validation callback. So whatever accepts or rejects a server certificate today is decided elsewhere, or just by platform defaults. I want one static callback with the standard remote-certificate-validation signature, so any handler or service point can point at it. When App.SSLPinning is set, I compare the certificate's GetPublicKeyString output against App.APISSL with a case-insensitive containment check. That way a hex pin matches whether it is stored in upper or lower case.

Several edge cases need to be decided. With pinning on, an empty or missing APISSL rejects every certificate rather than accepting all, and a null certificate also fails. With pinning off, only SslPolicyErrors.None passes. I still need to check where the httpClient handler and the Android web view client get wired up, so that they call this callback. Tests should cover each of these pinning-on and pinning-off cases.